In ChapterMap.Create, the local holding the loaded "Map_" + chapter asset is called `obj`, which doesn't say that it is the prefab template rather than the spawned instance. Other factory methods have the same problem, so the code is harder to read than it needs to be. The wanted outcome is clearer local names with behaviour left exactly as it is.

ChapterMap.Create loads a GameObject through ManagerHelper.GetResManager().LoadGameObject using "Map_" + chapter. It then passes that object to PublicTools.NewGameObject along with Vector3.zero and the parent to get chapterGo. From chapterGo it takes the ChapterMap component and calls InitMap(dupNow, battleCallback). The loaded asset sits in a variable named `obj`, right next to `chapterGo`, which is the actual instance. A reader can easily mix the two up. I'm renaming `obj` to `prefab` so the template/instance split is obvious. I'm not adding comments or restructuring the method.

This is a local-only rename, so there are no callers or serialized fields to update, and runtime behaviour can't change. The same cleanup is happening elsewhere: BuyLotteryConfirmTip.Create's `tempObject` becomes `prefab` too, and Change's colour helpers rename `tt` to `color`. That keeps the naming consistent across these factories. No new test is needed. The existing behaviour only has to still compile and instantiate the same map.